When the last flush of the compressed backup stream ends exactly on a sector boundary, it still writes a whole extra sector of zeros. The stream position then ends up past the data that was written. The final flush should pad only up to the next sector boundary, with no padding when the data is already aligned. The stream position should finish at the padded end.

On `lastFlush`, the code computes padding as `Engine.BytesPerSector - (endPosition % Engine.BytesPerSector)`. When `endPosition` is already a multiple of the sector size, the remainder is zero, so padding comes out as a full sector. That sector of zeros is written needlessly and `endPosition` moves ahead by a sector. The code also writes `padding` bytes and then calls `Seek(padding, SeekOrigin.Current)`. Since the write has already advanced the position, this moves the stream a second `padding` bytes past the real end. I fix the first problem by taking the result modulo `BytesPerSector`, which gives 0 for aligned data and the same value as before otherwise. I fix the second by seeking to `endPosition + padding` from the beginning instead of seeking relative to the current position. Seeking absolutely doesn't depend on where the write left the stream. When padding is 0 the write is a harmless empty call.

A test should cover three cases. When `endPosition` is already aligned, no bytes are added and the position equals `endPosition`. When it is unaligned, the stream length and position land exactly on the next sector boundary. A case one byte short of a boundary should pad by exactly one byte.